The configuration check crashes with a null reference instead of producing its report in two situations. The first is a conventional channel knob whose frequency cannot be found; this happens when a knob was already flagged under rule B1. The second is a group with no address whose group entity was never loaded. Both are data problems the check exists to report, so the check should finish. For a knob with no frequency, the bandwidth checks should simply not run. For an unloaded group, the message listing address-less groups should still appear, showing the group's ID where no name is available.

In the conventional knob loop, the code finds `freq` in `m_lstConvFreq` by `ConvFreqID` and then reads bandwidth data from it further down. The comment above the lookup already says the frequency is assumed to exist, and that a knob already flagged B1 leaves `freq` null so the bandwidth reads throw. In that case the knob has already been reported, so I don't need to act on it again. I'll make the loop skip to the next knob when `freq` is null. That fits how the code already behaves: when the protocol type is None, both bandwidth rules are skipped too. So "no frequency, no bandwidth checks" matches existing practice. Throwing would cut off the whole check, and inventing a default frequency would produce wrong errors.

I need to confirm that nothing after the bandwidth rules, but still inside that loop body, has to run for every knob. A `continue` right after the lookup skips the whole rest of the iteration. `z` and `r` are found before it, so if some later rule uses only those two, that rule would be skipped as well. I have to read the rest of the loop before I settle on `continue` rather than guarding just the bandwidth section. If I find such a rule, I'll narrow the guard to the bandwidth reads. I'll also update the comment so it says skipping is intended.

The seven no-address group dictionaries (TwoTone, FiveSixTone, DMR, MDC1200, DVOA, P25C, P25T) each build a comma-joined list of names from `item.Value as Group` and call `g.GroupName`. The comment on the first one says a group ID with no loaded entity is stored as null, so `g` is null and the call throws. Here the fix is not to skip the entry. The missing group is still a group without an address, and the user needs to see it. I'll fall back to `item.Key`, which the comment suggests is the group ID. The conditional mixes a string with the key's type. It compiles only if the key is a string, or if the expression otherwise unifies once concatenated with ",". I need to check the declared key type of these dictionaries, and add a `ToString()` if the key isn't a string.

The same pattern appears in all seven blocks, so I'll change them consistently rather than only the first one. A shared helper would remove the repetition. However, that is a bigger restructure than this fix needs, and the inline ternary keeps each block readable on its own. `TrimEnd(',')` still strips the trailing separator. An all-null dictionary now yields a list of IDs instead of an exception. One edge case remains: if the last group name itself ends with a comma, TrimEnd would also strip that comma. That behaviour existed before and is unchanged.

Tests should cover two things. First, a conventional knob whose `ConvFreqID` matches no frequency: the check should complete without throwing and report no bandwidth errors for that knob. Knobs that do have frequencies should still get their bandwidth errors. Second, for each group dictionary, a mix of a loaded group and an unloaded group ID should produce one message listing the name and the ID, separated by a single comma with no trailing comma. A case with only null entries should produce a list of IDs only.